When the device reports an error or calibration message while a user is on the main menu page, the behaviour is not pinned down. The wanted outcome is that the message, for example "Sensor calibrating", appears on the main menu screen and blocks the page for as long as it is active. Once the device clears it, the normal main menu returns without the message. This matters because users need to see why the menu is unavailable, and the behaviour should not silently regress.

The existing main menu tests drive the player through a scripted run (ToMainMenu plus frame and screen commands) and assert on the printed screen text. None of them simulate the device raising an error message, so the overlay path is never exercised at the main menu. I want a test where the device calibrates for a stretch of frames after the user reaches the main menu, and then stops.

To simulate that, I call the native BFBLib entry points SVPrototypeApplicationSetDeviceErrorMessage and SVPrototypeApplicationClearDeviceErrorMessage directly through DllImport. They need the native application handle. SVClient keeps it in a non-public instance field named appHandle, so I read it through reflection. That is a bit fragile, but it avoids adding test-only API to production code. A small MonoBehaviour counts frames: at frame 80 it sets "Sensor calibrating", and at frame 120 it clears it. I register my own MainMenu scene containing the camera, the MainMenuLayout and this device object.

The script prints the screen after 30 more frames and again after 40 more. The split point is the last "Welcome Dana." in the output. Before that point, the first screen should show a Window followed somewhere by a Label reading "Sensor calibrating". After it, the message must be gone. The exact frame counts depend on how many frames ToMainMenu consumes. I probably need to check that frame 80 of the device object falls before the first screen and frame 120 before the second. I also need the System, Reflection, InteropServices, BFBLibInterop and UnityEngine usings.